When a second copy of the application starts, the running instance should come to the front. Today, if the main window has been hidden (closed to the tray), nothing visible happens. The existing instance should reappear and activate, and the request should be logged.

Right now the FileSystemWatcher on the ".activate" file fires Created/Changed on a thread-pool thread. ShowThisInstance checks MainForm.IsHandleCreated and then BeginInvokes ActivateWindow on the handle. When the window is hidden, activating the handle does not bring it back, so the user sees no response. Closing the window probably only hides it, and the tray's first item shows it again. Calling MainForm.Show() from the watcher thread would be a cross-thread call. So I set the watcher's SynchronizingObject to MainForm, which raises the events on the form's thread. Then the handler can call Show() and ActivateWindow directly instead of using BeginInvoke.

One edge case: SynchronizingObject needs MainForm's handle to marshal calls. I still need to check that this setup code runs once the form exists, and on the thread that owns MainForm. I also add a WriteToLog entry so repeated start attempts can be traced. A test should hide the main window, trigger the activate file, and assert that the form becomes Visible.